Plants in the ocean scene never show their name tip. Fish already show theirs when the player is close and looking at them, and vehicles are getting the same treatment. Plants near the player and in view should show their name tip in the same way, under the same player-state rules, and stop showing it when the player moves away or looks elsewhere.

The non-generic ActorPlant currently only binds the generic actor to PlantEntity and has no Update override, so nothing ever asks CreatureEntityManager to show or hide a plant tip. ActorVehicle is gaining an Update that checks the entity is playable, gates on the player's motion state and non-fish form, and then adds or removes the vehicle from a timed tip list depending on IsNearMyselfPlayer and IsInView. I want plants to follow that exact shape. I'll reuse the public static ActorVehicle.CanShowTips rather than copy the state list, so the fish, vehicle and plant rules can't drift apart.

The manager probably needs AddShowTimePlant and RemoveShowTimePlant keyed by ModelName and UUID, and that needs checking. Edge cases: a null or unplayable entity and a missing MyselfEntity must return early. A blocked player state also returns early without removing the tip, the same as vehicles. A test should pin down that a plant is added when near and in view and removed otherwise.